In the library browser, if a user cuts a note and then copies a different note before pasting, the paste has to follow the most recent action. That means a copy lands in the destination, the copied note stays in its original folder, and the earlier cut note is left untouched. This keeps users from losing or moving notes by mistake.

Only a test changes here, so I am pinning down behaviour as a regression check rather than fixing code. The scenario is the one labelled library-18. Goblin sits in Notes and Orc sits in Notes/Beasts. The user selects the first item in Notes and clicks cutBtn, then selects the first item in Beasts and clicks copyBtn, opens an empty Monsters folder and clicks pasteBtn. The risk is that the browser keeps the cut mode or the cut selection alive after a copy. That would move Orc out of Beasts, or move Goblin as well.

The assertions need to cover both sides. Monsters/Orc.rwmeta must exist, which shows the paste happened. Beasts/Orc.rwmeta and Beasts/Orc.rwnote must both still exist, which shows it was a copy and not a move. Goblin.rwmeta must still be in Notes, which shows the earlier cut was dropped. I assume SelectFirstItemIn picks Goblin in Notes and Orc in Beasts, and that still needs a look.